In story stage 2, the enemy's infantry squares never produce units or counterattack once the battle starts, and nothing in the tests covers this. The squares should build Lancers up to the enemy's supply cap and send them at the player's home center. A test should pin this down.

Today StoryTests.Play is private. It loads a story stage, feeds it scripted input, and calls ace.Engine.Update for a fixed number of frames. There is no way to step into the world between frames. To check the stage-2 enemy behaviour, a test in another class has to hurry production by lowering the Lancer's MakingTime, subscribe to UnitCreated on the InfantrySquareEast buildings, and damage an enemy archer to start the battle, all at a given frame. So I am making Play internal and giving it an optional Action<World, int> callback, invoked before each Update with the frame index. The default of null leaves the existing callers unchanged.

A fix also has to go into the mission itself. The enemy faction has no houses, so the mission should set its ActualMaxSupply to the parameter's MaxSupply. The conversation UI should clear FocusedObjects as well as SelectedObjects. The test then asserts four Lancers and that each is attack-moved at the faction-0 HomeCenter.